The Excel helper class keeps its Excel application object in a private field that is misspelled as `excelAppliction`. The typo appears in every place the class touches Excel: startup, the finalizer, the close and cleanup routine, opening a workbook, and deleting a sheet. It makes the code harder to search and read, and it clashes with the tidy-up of naming and small mistakes going on across the shared helpers. The field should be spelled correctly everywhere it is used. Nothing else should change: no behaviour differences and no change to the public surface.

The helper holds one private `_Application` field, currently spelled `excelAppliction`, next to the public `workBook` and `workSheet` fields. The constructor fills it through `Activator.CreateInstance` with the Excel CLSID, but only if it is null. The finalizer calls `Quit` on it when it is non-null. The cleanup routine quits Excel, releases the COM wrappers child-first, runs `GC.Collect` on each object's generation, and then nulls the field. The open routine reaches `Workbooks.Open` through it. The sheet-delete routine uses it to switch `DisplayAlerts` off and back on around `sheet.Delete()`. Each of these reads or writes the same misspelled name.

The only problem is the spelling. It does no harm at runtime, but anyone searching for "Application" in this class misses the field. It also reads as a mistake next to comments that are otherwise careful. The same cleanup pass fixes a wrong alignment enum, replaces magic border numbers, renames a loop list to say what it holds, drops an unused return variable, and corrects a doc-comment marker. Leaving this typo in place would make the pass look unfinished.

I am doing a plain rename of the field and not wrapping it in a property or adding an alias. The field is private, so no outside caller can depend on its name, and a rename changes nothing in the compiled contract. A property would add indirection for no benefit. Keeping the old name beside a new one would leave the very typo I want gone. Since every use lives in this class, renaming them all together keeps it to a single consistent edit.

What has to change is every occurrence inside the class: the declaration, the null check and assignment in the constructor, the check and `Quit` in the finalizer, and the cleanup routine. In that routine the field appears in the outer null check, the `Quit` call, `Marshal.ReleaseComObject`, the `GC.GetGeneration` call, and the final check that sets it to null. It also appears in the `Workbooks.Open` call and in both `DisplayAlerts` assignments. The `this.` qualifier stays where it already is. I leave the logic alone: the release order, the two garbage-collection rounds, and the alert toggling stay as they are, so this step changes no behaviour.

The edge cases are about completeness, not runtime. If I miss any occurrence, the build fails, so the compiler catches a partial rename. The remaining risk is something that names the field as a string, such as reflection or a debugging aid elsewhere in the project. Since the field is private this is probably absent, but I still want to search the whole solution for the old spelling before I call it done. The Chinese comments around `Quit` and the garbage-collection calls describe behaviour and do not mention the field name, so they need no edit.

For verification, the key check is that the project compiles and the old spelling appears nowhere in the solution. Behaviour should be identical. A test worth having, where Excel is installed, creates the helper, opens a known workbook, deletes a named sheet, and runs the cleanup routine. It should assert that the sheet is gone and that the application field ends up null. That pins down that every renamed use still points at the same object. Without Excel on the test machine such a test cannot run, so the build and a search of the solution are the practical guard there.